The debug load test for the "SHAR" resource reports progress to the loader but never tells it that loading has finished, so the loading indicator is probably left open after the object is instantiated. Each test load should report its progress and then close its own loading entry once done.

In loadtest I declare SHAR as a GameObject set to null, and the progress callback passes that null to Singleton<Loader>.inst.BeginLoading together with the progress value. That variable is never assigned the loaded object; it only serves as the handle the loader gets. After the resource is instantiated and logged, nothing calls EndLoading. So the loader gets a null handle it probably cannot tell apart from any other null-keyed load, and it is never told to close it. I should check how Loader tracks handles before relying on this.

I will make SHAR a fresh object so it is a unique, non-null token, keep passing it to BeginLoading on every progress tick, and call EndLoading with the same token right after the instantiate and log, before the fade and mission start. Reusing the loaded GameObject is not an option, since it does not exist until loading ends. To verify, the loader's entry should be gone after the coroutine reaches the fade.